The modifier selection model in the WPF SailPlay plugin is harder to read than it needs to be. Each modifier item is cast to `IChildModifierBase` to reach its properties, and the counter increment uses an odd double assignment. The goal is cleaner code with the same behaviour.

When the model builds `ModifiersItems` from `groupModifier.Items`, it casts each item to `IChildModifierBase` four separate times to read `Product.Id`, `Product.Name`, `MaximumAmount` and `DefaultAmount`. The casts look redundant. The element type of `groupModifier.Items` probably already exposes these members, but I need to confirm that before I drop the casts. If it doesn't, the code won't compile. Dropping the casts reads more cleanly than introducing a local variable in the lambda. The `ModifierGroup` assignment from `groupModifier.ProductGroup.Id` stays as it is.

In the increment path, `currentItem.Count = (currentItem.Count += 1)` assigns `Count` twice, so the setter probably fires twice. Writing `currentItem.Count++` has the same net effect with a single assignment. The guard before it is unchanged: it still requires `Count < MaxCount` and `SelectedModifiers < MaxModifiers`. A test should check that incrementing raises `Count` by exactly one, and that `SelectedModifiers` still equals the sum of all `Count` values. It should also check that items built from a group keep their id, name, maximum and default values.